In a PANEL: multi-view, a child panel whose name is an existing action (a WEB:, PDF:, MAPS: or GAUGE: action, for example) comes up empty. It gets its title, name and connection string but nothing from that action's own sub-actions. That means no URL, document, map layer or gauge. Such child panels should be set up from their named action, so one action definition can be reused inside a multi-view.

Right now configure_panel walks the action's IC_SubActions and creates a child panel for each one. For every child it sets Title, Name (via unique_panel_name) and the connection string, then applies the sub-action's properties, skipping layout and link properties because those belong to the multi-view. Nothing ever looks up whether sub.Name is itself an action, so the child's content-defining sub-actions (Page, Document, LAYER, GAUGE/NEEDLE) are never read. I'll call query_action(sub.Name, true) for each child and, if it returns something, recurse into configure_panel with that action. This reuses the existing setup path rather than duplicating per-type logic. I'll run it before the sub-action's own properties are applied, so properties set on the sub-action still come last and can win over the action's.

If a child's action is the same object as the parent action, the recursion would never end, so I skip that case. Deeper cycles (A contains B, B contains A) are probably still possible and need a look. The test builds a multi with web, PDF, map and gauge children. It then checks that the browser address, the document path, a single overlay on the STORES layer and the radial gauge all come from the child actions.